The coordinate transformation parameters dialog only displays the current coordinate system's seven parameters (three shifts in metres, three rotations in seconds, scale in ppm). Its fields are read-only, so a user who has a corrected set of parameters cannot enter it, and the caller is never told anything changed. Users should be able to edit the values and confirm with OK. Edited values should be kept for the current project so later work uses them. Non-numeric input should be refused with the usual "check your input" message, and the dialog should stay open.

Right now FrmParameterCalculate is display-only. All seven text boxes, txtDx through txtScale, are marked ReadOnly in the designer code. picOK_Click does nothing but set DialogResult to OK. The class comment says FrmTools.button_ParCal_Click reads isChange after OK, but nothing here ever sets isChange, so that caller always sees "no change". To make the dialog useful, the boxes have to accept input, and OK has to decide whether anything changed, check it, and save it.

To detect a change, I compare each box's text with what the dialog shows for the current parameters, CGbParas.m_TempPar formatted with ToString. The load code probably fills the boxes the same way, so an untouched dialog compares equal and writes nothing. That matters, because a needless write would make the caller redo work for nothing. When m_TempPar is null, I compare against empty strings. An empty form left empty then counts as unchanged, while a user who fills in values for a project with no parameters gets a change.

Only when something changed do I parse all seven boxes with double.TryParse. A single bad box resets isChange to false, shows Resources.GPRS_CheckInputValues, and returns before DialogResult is set, so the dialog stays open for correction. Resetting the flag matters because isChange is accumulated with |=. When the user fixes the input and presses OK again, the check runs fresh. A box left empty next to edited ones also fails the parse, which is what I want, since a partial parameter set is not a valid one.

Where to save is the real decision. The obvious choice would be to write straight to the project's own file at CGbParas.m_damPath, or just to replace m_TempPar in memory. The in-memory option would not survive a restart. As I understand it, FrmDiffWork.menuTool_Click copies the library's .dam of the project's name over the project's file, so a direct write to the project file would probably be overwritten by that copy. I therefore build a new QUADATIATempPar from the parsed values and write it through CGbParas.m_DatumPar.WriteDam to CoordSetCE.CoordSetCE.DamPath, using the file name of m_damPath without its extension. Setting isChange lets FrmTools.button_ParCal_Click pass the change on to FrmDiffWork.menuTool_Click. That is how the new values reach the project and the live state. I still need to confirm that this chain reloads m_TempPar from the copied file, and I should update the class comment to describe the new flow.

I also need to check that DamPath yields a writable location when the library folder for that project name does not exist yet. The values are written as full doubles in metres, seconds and ppm, the same units the labels already show, so no conversion is needed here. Formatting follows the current culture on both sides of the comparison, so a locale with a decimal comma stays consistent as long as the load code also uses ToString.

A test should open the dialog through the settings path, edit one box, say Dx, and press OK. It should then check that the library .dam for the project's name holds all seven values, the edited one and the six unchanged ones, and that isChange is true. A second case presses OK without editing and expects no write and isChange false. A third types a non-number, expects the check-input message box, and expects the dialog to remain open.